A method on the object held in UseModalUi, which takes a feature tag and returns an array of ushort lookup indices, is named LoadFullName. That name suggests it loads a name, so call sites that walk its result read misleadingly. It should be renamed so its name says what it returns, with behaviour unchanged.

The method takes a TFeatureTag and loops up to OwnerName, returning a ushort array. Callers treat that array as a list of indices: they skip a null result, then iterate over each entry. Nothing about that is a "full name," so anyone reading the two loops over Exists has to open the method to learn what it yields. I'll rename it GetLookups, which matches how the result is used. I considered renaming the opaque parameters and locals (BaseDeleteTask, Instance, Exists) at the same time, but I'm keeping this to the one method name so the behaviour stays exactly as it is.

The method is public. Both call sites in this file move to the new name. Any other caller in the project would break at compile time, so I still need a search to confirm there are none. Because only the name changes, the null check and the iteration stay as they are. Existing tests that exercise these lookups should pass without edits. A check that the same feature tag gives the same array, including null, is enough.